The teaching module's calls into the settings lookup methods are hard to read. Every time it fetches a TeachingData, TeachingContinueData or OtherSettingsData row by key, it wraps the ExcelEnum column identifier in an explicit cast to System.Enum. The cast adds nothing the compiler does not already do, and it crowds already long generic lines. I want these lookups to pass the enum column values plainly, with identical lookup behaviour and results. That keeps the module consistent and easier to maintain and review, without changing anything at runtime.

Throughout the teaching module, every lookup goes through Singleton<SettingsModule>.Ins and calls either GetSettingsObj_ByPrimaryKey or GetSettingsList_ByKey. The first argument is a column identifier such as ExcelEnum.TeachingData.teachingAction_ID, ExcelEnum.TeachingData.teachingTriggerCheck_ID, ExcelEnum.TeachingContinueData.teachingTriggerCheck_ID or ExcelEnum.OtherSettingsData.otherSettingsID. Each one is written with a leading (System.Enum) cast. The call sites include the main-teaching completion path, isLastRepeatable_ActionIDInMainTeaching, the server-list validation loops, GetTeacingCSharpClassList, GetMain_TeachingTriggerCheckID_ByTriggerID, GetMainTriggerCheckID_ByMainActionID, isTeachingID_CanBeTrigger_interal, AllRepeatableEqualOne_SendComplete and CheckTeachSkip.

The receiving parameter is probably typed System.Enum. In C# any enum value converts implicitly to System.Enum through a boxing conversion, so the cast is redundant. It is noise that makes lines already bloated by the awkward List generic spelling even harder to scan. I plan to drop the cast at every call site in this file and leave the other arguments exactly as they are. That means the key values, the trailing true/false flags and the (int) casts on eOtherSettingsID stay untouched.

I also considered wrapping these lookups in small helpers, or introducing typed overloads on the settings module. Both would touch other files and change the API surface, which is out of proportion for a readability cleanup. Removing the redundant cast is the smallest edit that achieves the goal, and it keeps the file consistent with itself.

The one real risk is overload resolution. With the cast gone, the compiler picks an overload based on the concrete enum type. Suppose SettingsModule also has an overload of GetSettingsObj_ByPrimaryKey or GetSettingsList_ByKey that takes a specific enum type, a generic TEnum, or object. Then the call could bind to a different method than before. I still need to check the signatures in SettingsModule before relying on this. An overload taking int is not a concern, because enums do not implicitly convert to int. If only the System.Enum-typed versions exist, the binding and the runtime boxing are exactly the same as today.

Beyond that, nothing else has to change. Null handling stays as it is in the callers that check for a null tList or tempTeachingData and log errors, for example when a server-supplied ID is missing from TeachingDataExcel. The ordering logic over tList and the repeatable checks against 0 and 2 are also untouched. The CheckTeachSkip comparison of m_skipShowUpTeachTime and elapsed server time against the two OtherSettingsData values reads the same. I will scan the rest of the file for any remaining (System.Enum) casts on these lookups so the style ends up uniform.

For verification, the main check is that the project compiles and that each call resolves to the same overload as before. Beyond that, a test should pin down that lookups by teachingAction_ID and teachingTriggerCheck_ID return the same rows and list order as they did with the cast. It should cover both values of the trailing boolean argument, and the null result for an unknown trigger ID. A test should also confirm that CheckTeachSkip reads the same TeachSkipShowUpTime and TeachSkipWatingTime values.